Undoing old referenced-by links in InitOldReferencedBy fails when a previous argument list refers to a condition but the parent model's condition dictionary is empty. Ports and other kinds already skip empty dictionaries. Conditions should behave the same way, so re-initialisation doesn't break in this case.

InitOldReferencedBy walks the previous argumentList and removes the condition's ObjectId from whatever each argument pointed to. Parameters are looked up by name. Other kinds are looked up by index, and each is guarded by a Count > 0 check on its dictionary, as seen with PortTemplateDictionary. The Condition case alone indexes parentModel.ConditionDictionary[argument.index] without a guard. The doc comment even calls out that gap. When a model has no conditions loaded, that lookup probably throws a key-not-found exception and aborts the cleanup.

I am adding the same Count > 0 guard around the Condition case and trimming the comment so it no longer describes the unguarded indexing. I am keeping the check identical to its siblings rather than switching to a TryGetValue lookup. That keeps the cases consistent, and a missing index in a non-empty dictionary would still throw, as it does for the other kinds. A test should call this with a condition argument and an empty ConditionDictionary and expect no exception. It should also confirm that removal still happens when the dictionary is populated.